The AlneNix helper classes have been renamed. The message lookup class is now `MessageTranslator`, and the string-check helpers are now `TextExtensions`. The shared UI helpers are reached through the application's startup object. The inventory container component still calls these helpers by their old names, so it no longer builds against the library. The component should compile against the current names and behave exactly as before: the same translated labels, the same spec parsing order, the same row counts, and the same validation errors. Nothing visible to users should change.

Right now the container component reaches into AlneNix through names that no longer exist. The two static labels, `primaryLabel` and `secondaryLabel`, are built at type initialisation from `MessageText.TransMsg` with message numbers 35797 and 38089. The spec parser peels four fields off `spec` with `UL.CutStr`, in the order `cmd1`, `cmd2`, `cmd3`, then `title`. The row counter uses `StringChecks.isNotNull` and `StringChecks.In` against translated key names. The validation block uses `StringChecks.isNull` and builds an `Err.Exit` message out of several `TransMsg` calls.

The cause is simply the rename in the shared library. The message class is now `MessageTranslator` and the checks live in `TextExtensions`. The UI helpers the form used through `UL` are now exposed as `AppStartup.Ui`, and the sibling partial files are being moved the same way. For example, `StringUtil.MsgS` becomes `AppStartup.Ui.MsgS`. So this file has to follow, or the partial class won't compile.

The other partial file brings `TextExtensions` in with a `using static` directive, so bare `isNotNull` calls would work here only with the same directive added to this file. I'm keeping the fully qualified `AlneNix.TextExtensions.` and `AlneNix.MessageTranslator.` forms, because this file already writes its AlneNix calls that way. A pure name swap keeps the edit mechanical and easy to review, with no shift in how calls resolve. For the top-level parser I'm replacing `UL.CutStr` with `AppStartup.Ui.CutStr` rather than inventing a local alias. That matches what the rest of the component is switching to.

The inner class that parses lines still calls `Owner.UL.CutStr`. I'm leaving that alone, since it goes through the owning form's member rather than the old name directly. Whether `UL` stays a valid member on the owner still needs a look before I'm confident it builds. Likewise, the `AlneNix.AppSettings.cNasi` and `cNasiStr` constants keep their names and stay as they are.

The behaviour has to be identical, and a few spots are easy to disturb.

- **Parse order.** The four `CutStr` calls each consume the next field, so their order must not change.
- **Static initialisers.** These now run `MessageTranslator.TransMsg` at type load. The translator must be ready by then, just as the old class had to be.
- **Grid counting.** `DgvCount` rises only when `activeGrid` is `MainGrid` and the key is message 13968 or 13969. `DgbCount` rises only when the sub grid is active and the key is 1916 or 3225. Any other valid row adds to `Total` alone.
- **Validation.** Every column except the one named by message 13375 must have a value, or `Err.Exit` fires with the column name.
- **Sorted list keys.** `Index` still increments before each `Add`, so keys start at 1 and must not repeat.

Beyond this file, every other reference to the old class names across the project has to move in the same pass, because a single leftover breaks the build. Tests should pin down the behaviour rather than the names:

- Parsing a four-field spec yields `cmd1`, `cmd2`, `cmd3` and `title` in that order.
- Each key counts toward only its matching grid.
- A null value in any column other than the one named by message 13375 triggers `Err.Exit`, and a null value in that column does not.
- The labels resolve to the same translated text as before.